When a barcode instrument type's business entity is converted to its data entity, the Description is dropped. The data object keeps whatever Description it had when resolved. Edits to Description therefore never reach the data layer. The conversion should carry Description like the other fields.

ToDataEntity on IBarcodeInstrumentType resolves a data entity and then sets three values on it: EntityId.Id, BarcodeInstrumentTypeId and BarcodeInstrumentTypeCode. Description is never assigned. The summary comment even says so: the data object keeps the Description it had when it was resolved. So a Description change made on the business side is lost when that side hands the entity down. The fix is to assign result.Description from entity.Description next to the other fields and to rewrite the comment to match. I am not adding any conditional logic. A null or empty Description on the business entity should also flow through, which means a business entity with no description will overwrite the stored one. That seems correct for a plain mapping.

I would expect Description to already exist on both interfaces, since the comment refers to it in this direction. I still need to check that the data contract's property is settable. The opposite translation in this file should already copy Description, so the two directions will match once this is done. A test should build a business entity with a known Description, call ToDataEntity, and assert that the result has the same Description. It should also check that the Id and Code fields still map unchanged.